Two bugs appear in the image editor toolbar. First, when a picture has just been opened, the horizontal and vertical flip buttons leave it unchanged under libgdiplus, and undo has nothing real to return to. Second, rotating clockwise or anticlockwise swaps the image's width and height, but the picture box keeps its old size until the zoom is changed again. Flips should always take effect and be undoable, and a rotation should resize the picture box at once.

When the picture comes from opening a raster file, the flip methods call RotateFlip in place on bmpImmagineCorrente. Under libgdiplus a bitmap that was drawn through Graphics stays as it was after an in-place flip. The opened image therefore does not change. Because the same bitmap instance is modified in place, undo probably has no distinct previous image either. My fix is to clone the bitmap, flip the clone and assign it as the current image. That produces a new object, which should also give undo a separate earlier state to go back to, though the undo path still needs checking. The vertical flip goes through Rotate180FlipX and needs the same treatment. The rotation methods in the box flip nothing themselves, and only the flips are the reported symptom, so I leave the rotations in ImmagineVisualizzata alone. The box-level RuotaSensoOrario and RuotaSensoAntiorario do need a change: they never reapply Zoom, and the doc comment even says so. Setting Zoom = zoom right after the rotation resizes picImmagine. I will also update that comment.

The test should open the file fresh with ApriRaster before flipping, so it exercises a Graphics-drawn image. It should check that a horizontal flip moves the red corner pixel to (29, 0) and that Annulla brings it back to (0, 0). A vertical flip should then put it at (0, 19). Rotating clockwise should give red at (0, 0) and a pic.Size of 20×30. Rotating anticlockwise should give red at (0, 19) and a size back to 30×20.